The sample that creates a dated "Project" folder under $/Designs uses misleading variable names. The folder name is held in a variable called BinderName, and the single category ID is called ids, which reads like a collection. Readers who copy this sample into their own Vault code get confused. The names should say what the values are, and the sample's behaviour should stay exactly as it is.

Right now the code takes DateTime.Now.ToString() and stores it in BinderName. It replaces slashes and colons with dashes, because the culture-dependent separators would clash with Vault paths. Then it takes the Id of the first folder category named "Project" and stores it in a long called ids. Both values go to AddFolderWithCategory together with ParentFolder.Id. Nothing here is a binder, and ids is one value, not an array. So this is a readability fix: FolderName and CatID describe the values. I am only renaming. Both variables are local to the try block, so every use is right here, and the logic does not change.

One edge case stays as it is, and I should not hide it: FirstOrDefault returns null when no category is named exactly "Project", and reading .Id then throws before any folder is created. The comment already says this. The companion sample gets the same kind of cleanup, with folder becoming folders, since UpdateFolderCategories returns a collection. A build check is enough here. There is no behaviour to test beyond confirming that a dated folder with the Project category is still created.